ObjectSecurityListControl no longer fits the reworked base list control. Its Init hides the base class's Init instead of sitting beside it, and its refresh handler refers to the grid refresh arguments type by its old nested name. The control should build cleanly again, keeping its argument checks and filter behaviour.

ObjectSecurityListControl declares Init(ObjectSecurity) as a plain Sub. Its FetchGridArguments handler takes BaseListControl.GridRefreshArguments, builds an empty ObjectSecurity.FilterArguments and assigns it to FilterArgs. The base list control is probably changing to declare its own Init, and its refresh argument types probably no longer live nested inside BaseListControl. If so, a plain Sub with the same name hides every base Init by name, which VB flags, and the qualified parameter type stops resolving. I declare Init as Overloads so the typed Init sits beside the base one. Shadows would hide the base Init, which is not what I want. I also refer to the argument type as plain GridRefreshArguments.

The body stays as it is. Both null checks still run before any state is stored, and the handler still sends an empty filter. The sibling list controls need the same two edits. A test should check that Init(Nothing) still throws ArgumentNullException, that the base Init can still be called, and that a refresh still gets an ObjectSecurity.FilterArguments.